The persister code for ELMEVIO_VendInvoiceJourEntity is hard to read and review. Its foreign-key propagation and save steps use opaque local names such as __xpp_dataSourceCommonUntyped and __xppCtx4_vendTable, keep a redundant alias of the party record, and wrap values in casts to Common that add nothing. Anyone checking how VendTable.Party or VendInvoiceJour.InvoiceAccount gets filled has to untangle this noise first. I want the code to read plainly, with names that say what each buffer holds, and with save order, null handling and validation behaving exactly as they do now.

The persister resolves each data source buffer the same way in four places: in foreignKeyPropagation_DS3, in foreignKeyPropagation_DS1, and twice in the save sequence for VendTable and VendInvoiceJour. It fetches the buffer from the runtime context, replaces a null with a null-cursor Common, and then either casts the mapped table to the typed record or, when the buffer is a plain Common, creates a fresh typed record and puts it in the null-cursor state. DS1 also resolves the entity record the same way so it can ask skipDataSourceValidateField about InvoiceAccount. The logic works. The problem is how it reads: the names are things like __xpp_dataSourceCommonUntyped, __xppCtx3_thisELMEVIO_VendInvoiceJourEntity and __xppCtx5_vendInvoiceJour, and DS3 copies its result into a second variable, __xppCtx0_dirPartyTable, for no reason.

I am keeping this to a readability cleanup with no change in behaviour. I rename the typed locals after what they hold: dirPartyTable, vendTable, vendInvoiceJour and entity. The untyped intermediates become buffer and entityRecord. I drop the alias in DS3 and read RecId straight from dirPartyTable. I also remove the casts to Common around SetNullCursor, GetMapTable and RecId, because the typed records derive from Common and the casts add nothing. Pulling the repeated resolve-or-null-cursor block into a shared generic helper is tempting, since it appears four times. I am holding back from that here. DS3 calls GetConcreteTable() on the mapped table and the others do not, so a shared helper would either need a flag or would risk blurring that difference. Plain renames keep each block easy to compare with what it was.

Dropping the casts is not automatically neutral. If DirPartyTable, VendTable or the entity declares its own RecId or SetNullCursor that hides the Common member, then calling through the typed reference would bind to a different member. That still needs a look in those generated table classes before I rely on it. I also have to check scoping. The name buffer is declared inside its own brace block each time, and entityRecord is nested inside the validation block in DS1, so they do not clash there. But vendTable in DS1 and the save method, and vendInvoiceJour in the save method, must not collide with another local or field of the same name in an enclosing scope. The underscore-prefixed parameters such as _vendTable and _vendInvoiceJour are distinct names.

The ordering comments stay as they are, because the behaviour they describe is unchanged. The party RecId is read after the party save and before the vendor save. InvoiceAccount is overwritten from VendTable.AccountNum and truncated through EdtHelper to VendInvoiceAccount. Both assignments are guarded so an unchanged value is left alone. The journal still gets no conflict detection before its save.

I leave the surrounding calls alone: detectConflictForDataSource, saveDataSource, foreignKeyPropagationExtensions and validateDataSourceField. So do the trace strings with their line numbers 50u and 77u. The calls foreignKeyPropagation_DS3(_entityCtx, vendTable) and foreignKeyPropagation_DS1(_entityCtx, vendInvoiceJour) pass the same objects as before under new names, so the callers' signatures do not move.

A test should pin down the observable behaviour. Saving the entity should set VendTable.Party to the saved DirPartyTable RecId. It should overwrite VendInvoiceJour.InvoiceAccount with the vendor's AccountNum even when the entity supplied a different value. When a data source buffer is null or a plain Common, the copied field should come from an empty null-cursor record rather than throwing. When skipDataSourceValidateField returns true for InvoiceAccount, no field-validation failure should be raised. Running these before and after the cleanup should give identical results.